Loading the saved line data from LVTNDB.bin falls over on a bad file. A file cut short makes the reader throw instead of reporting failure, and callers then crash using its result. Asking for a model the file does not hold also crashes. The reader should refuse any file that is not a plain export, and an unknown model should count as an unsuccessful load.

Right now SerializeReader catches only IOException. A truncated file makes BinaryFormatter throw SerializationException, which escapes. Even when the reader does return null, initDataFromFile and the window's startup use the result directly. In initDataFromFile, a model with no match reaches First() on an empty sequence and throws. The streams are also closed only on the happy path, and SerializeWriter silently swallows IOException. I want the reader to accept only the types an export actually writes: InputDataSerialize, its list of InputData, the task dictionary with its comparer and pairs, Task, and List<int>. I'll do that with a binder that throws SerializationException for anything else, and the reader will return null for it like any other bad file. A list of allowed types is tighter than just catching more exceptions, because a file that deserializes cleanly but carries extra objects, such as a delegate saved along with a subscribed LoadDataSuccessfully handler, is not an export either.

Callers will fall back to an empty InputDataSerialize when the reader returns null. An unmatched model will set listTask to null so the load reads as failed. The writer will rethrow IOException and both streams will be wrapped in using. The tests should pin down that a half-length copy of LVTNDB.bin and a file saved with a subscribed handler both read back as null. They should also check that loading model 3 leaves the tasks null, which probably goes through initData.